The test method names across the ImgProc test suite start with job-number prefixes such as I16_, I13_ and I1_. They also appear in a class summary ("jobs I4, I5, I17 to I20"). These codes mean nothing to anyone reading the tests or the test runner output. Tests should be named only by the behaviour they check, so the names read plainly and don't point to an outside numbering.

In this recorder test class every [Fact] carries an I16_ prefix, as in I16_RecordsFramesThatOpenAsASequence and I16_TimelapseSkipsFramesInsideTheSpan. The rest of each name already describes the behaviour on its own. The prefix only groups tests by a job number that the code never explains. Other test classes use the same scheme (I1_ to I20_), and the ExtrasTests summary lists the jobs. So I'm stripping the prefix everywhere rather than only here; otherwise the suite ends up half-renamed.

I'm dropping the prefix outright, not swapping it for something like a trait or category attribute. The class names (SequenceTests, LiveTests, ExtrasTests and so on) already group the tests, and the bodies don't depend on the prefix. The renames are purely to method names, and the bodies stay untouched.

There are a few things to check. After stripping, no two methods in the same class may share a name. In ImgProcTests, for example, the two I10_ tests become StatisticsOfRegionsWithSettingsAndMask and MaskShorterThanTheImageIsRefused, which are distinct. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look. The summary comment that cites the job numbers needs trimming too. No new tests are needed; the existing ones should still be discovered and pass under their new names.